Several scripts in the cashier game use placeholder names that hide what the values are for: a static counter called index2, locals called temp and temp1 in the price-entry check, plus fields and coroutines in other scripts named temp, something, showAdd0 and showAdd3. Anyone reading the tray-placement or price-checking logic has to trace each use to work out its meaning. The wanted outcome is descriptive names throughout, with gameplay behaviour exactly as before. Only readability should change. The point is to make later fixes to the register and tray flow less error-prone.

In the POS machine script, two static counters drive the conveyor-to-tray animation. index picks which item in currentItems is tweened to trayPosition[index], and index2 picks which item gets reparented when a tween completes in SetTrayParent. Both are reset to zero in Awake and in ResetMachine. The comment already explains that tweens have to finish in start order for index2 to line up. The name says nothing about that role, so I'm renaming it trayParentIndex, since it only ever indexes the reparenting step. I'm leaving index as it is, because its meaning is spread over more of the file and the doc comment above it already covers it.

The price-entry check has the same problem. temp1 holds the return value of ParseText on the typed string, and that value is later passed to PrintCost for the history line. temp holds the float parsed from tempCost, which is compared exactly against each entry in currentItemCost and then added to cost. I'm renaming them typedDecimals and typedPrice and updating the inline comments that mention temp so they stay accurate. The existing note says decimalCount is set as a side effect of ParseText and must be read before any other ParseText call. Renaming locals doesn't change the order of calls, so that constraint still holds: decimalCount is still checked right after the first call, and before toDisplay is computed from cost.ToString().

I considered bigger cleanups, such as making trayParentIndex an instance field instead of static, or tracking the tween target with a closure instead of a shared counter. Either would change behaviour, for example across multiple machines or if tweens complete out of order, and this work is meant to be behaviour-neutral. I'm keeping it to pure renames. The other scripts get the same treatment. The Currency clone field becomes clone. The typewriter string becomes typed. The summary star counter becomes starCount. The flying candy field becomes flyingCandy. The ad coroutines become showButtonAd and showExitAd.

The main risk is serialized and externally referenced names. The public fields renamed in the other scripts, temp on Currency and something on the candy script, are probably populated at runtime, but any scene or prefab data stored under the old names would be dropped silently, so that still needs a look. index2 is public static, so every reference to it elsewhere in the project has to be updated, and I'll search for it. The coroutines are started by method reference rather than by string, so renaming them is safe as long as no StartCoroutine call passes the old name as a string, which I'll also check.

Testing should confirm that nothing observable changes. Typing a matching price should add it to cost, mark that entry NaN, increment itemCount, and append the same "+ $" history line. A price with more than one decimal point should still be rejected. Several items moved in a row should each end up parented under the parent of their own tray slot. After ResetMachine, the next item should again land in slot zero.